The code that builds the detail DataTable for a bill saves the result of almost every column add into a local variable, dc_temp, and overwrites it on the next line. Nothing ever reads that variable. The same pattern appears in both places in this file that build the table. It clutters the code and makes static analysis report a pointless assignment on every line, which buries the warnings that matter. I want these spots cleaned up so the table is built without the unused variable. Column names, types and order must stay exactly the same, because later code depends on them.

Both methods in this file build an in-memory DataTable, dt, before they walk the rows of dgv_details. The columns are added one at a time, starting with mat_id, mat_number, det_quntity, det_bouns and the price fields, and ending with mat_balance. Most of these calls assign the returned DataColumn to dc_temp, which is declared on the mat_number line. Each call overwrites the previous value, and nothing reads dc_temp afterwards. Some calls in the same block already drop the return value, such as mat_id, det_quntity, det_unit and det_length in the first method. So the file already mixes the two styles for no reason.

The cause is simply leftover assignment. The return value of DataColumnCollection.Add(string, Type) is only useful if you then set properties on the column, and nothing like that happens here. Every such assignment is a dead store, and an analyzer flags each one as an unnecessary value assignment. With more than twenty of these per method, the signal is lost. The other places in the project that build detail tables in the same way have the same habit. There, most columns get their own named local like mat_id or det_maduin, also unread. They need the same treatment so the codebase stays consistent.

I will keep each Add call and drop the assignment, and remove the dc_temp declaration entirely. I am choosing this over the alternatives the code suggests. One option is to keep the variable and read it somewhere, but that would be artificial. Another is to write each call as a discard assignment, but that adds noise and the plain call statement is already the idiom used on the neighbouring lines. A third option is to merge the two nearly identical blocks into one shared schema builder, which is tempting. But the two methods differ slightly in what follows, and a schema refactor carries more risk than a cleanup should. That can be a separate step once this is done.

The edge cases are about preserving the schema exactly. The method calls still run in the same order with the same names and types. So column ordinals, names and types stay identical, including the misspellings det_quntity and det_bouns and the mixed-case DET_ENDDATE and DET_NOTE. I must not "fix" those names, because whatever consumes dt probably matches columns by name, and a renamed column would fail quietly or throw at runtime. The blank lines and grouping can stay as they are. No other code in these methods references dc_temp, so removing the declaration cannot break a later read. I should still confirm that with a search of the file before building.

Elsewhere, the same kind of unused-local cleanup applies to the other table builders. There are also small leftovers nearby, such as an unused running total variable and a redundant decimal conversion around a value that is already decimal. Those belong to the same sweep, but each file needs a quick check that the removed name really is unread.

For tests, the useful one pins the table schema. Build dt through each method's path and assert the exact list of column names in order, with their DataType, matching what the method produced before. That includes det_quntity spelled as is and mat_balance as the last decimal column. A second check should push a known set of grid rows through and compare the resulting rows and bil_total with the previous values. Together these show the cleanup changed nothing observable.